The job API test is one long method that calls seven endpoints (list, labour, comment, inventory, jobasset, defect, attribute) in sequence. When any check fails, the rest never run, and the failure report doesn't say which endpoint broke. Each endpoint should pass or fail on its own, so a broken query is pinned to its action at once. The test should still prove that each endpoint returns exactly one row for the technician's jobs at the seeded site, with the expected key and value fields. It should also be easy to add another endpoint with a single line.

Right now `Job_api_lists_the_jobs_and_their_labour_comments_inventory_assets_defects_and_attributes` seeds data through `Jobs()`. It then calls a local `Single(action)` helper for each of seven actions and asserts a pipe-joined string built by hand from `GetProperty` calls. Several of those strings format decimals with custom patterns like `0.0`, `0.00` and `0`. At the end it hits `list` with `technicianID=0` and expects two rows, and only then calls `JobTests.Clear` for sites 44001 and 44002. Each action needs its own interpolation expression, which makes the method long and repetitive. Because it is a single `[Fact]`, the first failing assertion stops everything after it.

I want one parameterised `[Theory]` with an `[InlineData]` row per action. Each row carries the action name, a comma-separated list of field names, and the expected pipe-joined values. The body fetches `/lorraTix/api/Job/` plus the action plus `Query`, takes the single array element, and joins `row.GetProperty(f).ToString()` across the fields. That makes the `Single` helper unnecessary, so it goes. The test runner then reports a failure against the specific action, and adding an endpoint costs one attribute line.

The cost of the generic `ToString()` is that it returns the raw JSON text for numbers, so I can no longer apply per-field decimal formats. Fields like `EstimatedPrice`, `RequiredHours`, `QtyRequested` and `Interval` were only stable because of those format strings. Their raw text probably depends on the column scale, so I drop them from the checks. In their place I use fields whose text I can predict: integer keys such as `IssuedToContactID`, `CompanyContactID` and the comment's `JobID`, plus strings and booleans. `JsonElement.ToString()` gives `True` for a JSON true, which matches what the old interpolation produced, so the `Maintained`, `NoAccess` and `ChargeRequired` expectations keep the same form. Strings come back unquoted. `LabourHours` is expected as `3.25`, which probably matches the raw text the endpoint returns, but I should confirm that against the column type.

Another route would be a typed deserialisation per action. That would bring back a model class for each endpoint, which is the verbosity I am trying to remove. A dictionary of expected values keyed by action, looped inside one `[Fact]`, would keep the short-circuit problem. The theory is the simplest form that isolates failures.

The two-row check with `technicianID=0` doesn't fit the one-row-per-action shape, so it leaves this test. Whether that filter is covered elsewhere still needs a look; if it isn't, it deserves its own small fact. Each theory case now runs `Jobs()` and the `Clear` calls on its own. So seeding has to be repeatable across seven runs, and the cases must not share state if the runner executes them in parallel within the class. I should check that `Jobs()` resets its rows before inserting. Cleanup still only runs when the assertion passes, as it did before.

Each case should pin down three things: exactly one row comes back under the technician-scoped `Query`, every listed field is present (`GetProperty` throws otherwise), and the joined values match exactly. That covers the join keys between labour, defects, assets and jobs, plus the seeded values `Cleo`, `Gate code 1234`, `Fuse`, `Worn seal` and `Red`.